Adding a new building purpose (namjena zgrade) must put exactly one new entry in its own list and leave the list of working times untouched. A duplicated or stray entry would mislead users and every calculation that reads these shared lists.

NamjenaZgradeCollection is a singleton reached through Instance. Add() creates a row and the new NamjenaZgrade shows up as the last item. The new item is probably added to the list on two paths: once by Add itself and again by whatever reacts to the new row. A purpose is also probably tied to working times, so adding one could add or reload entries in VrijemeRadaCollection as a side effect. Either case gives wrong counts that nobody notices, and the same "listed once" concern is being checked for AirTightnessType. Whatever the fix in Add turns out to be, I want a test that pins the behaviour down.

The test records both counts, calls Add, and asserts that the purpose count grows by exactly one while the working-time count does not change. The collections are shared across tests, so cleanup runs in a finally block. It disposes the new item with nova.Dispose(nova) to delete the row, then disposes both collection instances so the next test reads them again from their tables and not from stale memory.